When no reader is listening at the given address and port, constructing a QuasarSR or QuasarMR1 should fail in a clear, predictable way. The error should say that creating the reader object failed and keep the underlying socket error as the inner exception, so callers can catch it consistently.

The Mlx reader tests already expect a failed construction to surface as an InvalidOperationException, with the detail on InnerException, as in the "Wrong reader type detected" case. I want the M1 readers to behave the same way when the connection itself fails. I still need to check what the M1Reader constructor does today. Probably a bare SocketException escapes, or the failure is not wrapped with a fixed message. Either way, callers would have to catch network exceptions that differ from the ones the other readers throw. Wrapping the failure in the constructor, with the socket error kept as the inner exception, keeps callers on one exception type and loses no diagnostics. Any partly set-up state should be released before the exception is thrown.

I will extend BothModelsConnect, which already covers QuasarSR and QuasarMR1. It saves sim.Address and sim.Port before the simulator is disposed, and then constructs a reader against the now-dead endpoint. The test should pin three things: the exception type, the exact message "Creating reader object failed", and an inner exception of type SocketException.